Several transaction column definitions still point at old storage targets. The credit amount and the four instrument columns (type, number, date, details) are bound to the item ledger. The Product and Qty grid columns are bound to the product master table, with Qty going to BaseUnitQty. The effect is that entered amounts, instrument details and line quantities end up in the wrong place, or in a master record, instead of in the transaction's own account and product rows. These columns should save to the consolidated accounts and product tables that the other transaction helpers now use. The doc summaries should describe the new targets correctly.

Right now Auto_AmountCr sets its TableName to FTables.FitemLedger and its TableColumnName to the Amount column. The four instrument structs also name FitemLedger as their table. Auto_InstrumentType writes to InstrumentTypeId, and the number, date and details columns write to their same-named table columns. Auto_Product points at FI_Mst_Products.ProductId, and Auto_ProductQty points at FI_Mst_Products.BaseUnitQty. The summaries repeat these targets: "the item ledger" and "the product master table".

The problem is the routing. TableName and TableColumnName probably decide where the save layer writes a grid cell. A credit amount or a cheque number entered on a voucher is account-side data, not item-ledger data. A quantity typed on a transaction line should never land in the product master's BaseUnitQty. The other helpers are moving the same way. Finance accounts go from FI_Trans_Finance.MstLid to FAccounts.AccountId. Contra accounts go to FAccounts.ContraAccountId. Product and tax columns that pointed at tbTransData or FBilling go to FProducts. These definitions should follow the same split: money and instrument data go to FAccounts, product lines go to FProducts.

I could leave the definitions alone and translate the old table names somewhere in the save path. That would keep two vocabularies alive, and every summary would keep describing a table that no longer receives the data. The column definitions are already the one place that states where a value goes, so I change TableName and TableColumnName directly. I also rewrite each summary so it names FAccounts or FProducts and the real column.

There are two column renames to watch, beyond the table swap. On the new table the instrument type lands in InstrumentType instead of InstrumentTypeId, and quantity lands in Qty instead of BaseUnitQty. I need to confirm that FTables has FAccounts and FProducts, and that FTableColumns has InstrumentType and Qty. If any are missing, this file won't compile. The ColumnName values stay as they were: the Amount column name, plus FCols.InstrumentNo, InstrumentDate, InstrumentDetails and Qty. Screens that find cells by column name should be unaffected. Other properties should keep their current values: IsRequired on the amount and quantity columns, the shared ishidden on the instrument set, and the ComboBox data type and InstrumentType master group on the instrument type column. Auto_Product should still be described as read-only, and the revised summary says so.

Outside this file, the backend, or whatever consumes these TableName/TableColumnName pairs, has to accept FAccounts and FProducts with these column names. I should search for any remaining references to FitemLedger or FI_Mst_Products in transaction column helpers, so that no grid mixes old and new targets. The four instrument columns are meant to be hidden as a set, so they must all name the same table. Moving only some of them would split one instrument's data across two tables.

A test should build each of these structs and check the exact TableName and TableColumnName pairs: FAccounts plus Amount for the credit amount, and FAccounts plus InstrumentType, InstrumentNo, InstrumentDate and InstrumentDetails for the instrument set. It should check FProducts plus ProductId for Product and FProducts plus Qty for quantity. It should also confirm that no definition still resolves to FitemLedger or FI_Mst_Products, and that ishidden still reaches IsHidden on the instrument type column.